The code that builds the web-service clients for the printer's session, printer-monitoring and print-job-monitoring services uses confusing local names. A BasicHttpBinding is called `endPoint`. The endpoint address is `clientSessioEand`, which looks like a typo. In one method, the print-job monitoring address sits in a variable named for printer monitoring. Two variables differ only by the case of one letter. Anyone reading or changing these connection blocks can easily pass the wrong object. Please make the names say what each object is and which service it belongs to, without changing any behaviour.

The same connection pattern appears four times here: once in the method that sets up `_clientSessionManager`, once in the try block that opens both a session client and a printer-monitoring client, once in the job lookup method, and once in the method that fetches marker and feeder elements. Each time a URL string is formatted from the target, wrapped in an EndpointAddress, paired with a BasicHttpBinding, and passed to a generated port client. The locals are named `finalUrl`, `clientSessioEand` and `endPoint`. That last one holds a binding, not an endpoint.

The printer-monitoring blocks are worse. The binding is `printerMonitoringEndPoint` and the address is `printerMonitoringEndpoint`, so only the case of one letter separates them. A swapped argument in the client constructor would not compile, because the types differ. Still, a reader has to squint to see which is which. In the job lookup method, the PrintJobMonitoringService URL and address are stored as `printerMonitoringFinalUrl` and `printerMonitoringEndpoint`, while the binding is `printJobMonitoringEndPoint`. The names point at a different service than the one actually contacted. Several clients are also declared as null and then assigned on the next line, which adds noise and nothing else.

I will rename by role and service. The URL becomes `*FinalUrl`, the EndpointAddress `*Endpoint`, and the BasicHttpBinding `*Binding`, each prefixed with `clientSession`, `printerMonitoring` or `printJobMonitoring` according to the service. The null-then-assign pairs become single initialising declarations. The four blocks repeat so closely that the code invites a small helper returning a configured binding or client. I am deliberately not doing that. The blocks differ in where `Open()` falls relative to their try blocks, and one comment notes that opening the session client sits outside the try so a failure propagates to the caller. Folding that into a helper risks moving an `Open()` call across a try boundary without anyone noticing. A pure rename keeps the change easy to verify.

Behaviour must not move. The URLs stay exactly as they are, including the trailing slashes and the `_target` versus `target` source in each method. The binding settings stay exactly as they are: 20000000 for MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize, MaxArrayLength and MaxStringContentLength, and 32 for MaxDepth. The comment about MaxBufferSize not being lower than MaxReceivedMessageSize still holds, since both values are unchanged. All these locals live in separate method or try scopes, so reusing names like `clientSessionBinding` across methods causes no shadowing. I will check that no later line in each method still refers to an old name.

Nothing outside these locals needs to change. The `_clientSessionManager` field, the generated service types and the request objects keep their names. Other files should be unaffected, since the renamed identifiers are all method locals, though a quick search for the old names is worth doing.

A test should confirm that each client still targets the same service path on the target host, and that the monitoring bindings carry the raised quotas and the MaxDepth of 32. Most important, it should confirm that the job lookup client is built against PrintJobMonitoringService rather than PrinterMonitoringService. Beyond that, a clean build and the existing behaviour against a device or stub are the real checks.